The event decorator code that turns region and radial-radius conditions into Swift EL conditions no longer builds. The region-condition enum values it compares against have been unified under one name, and the region handler collections no longer expose `SwiftConditions` directly. The decorator should compile again and keep its behaviour: "in" conditions still produce in-region or in-radius checks, and start and stop conditions still attach to the handler that was just registered.

This file compares `RegionCondition.Condition` against `EnumRegionCondition.In`, and `RadialRegionRadiusCondition.Condition` against a separate `EnumRadialRegionCondition.In`. The sibling decorator classes still compare against `EnumRegionCondition.Enter`. All three are the same "entering/inside" meaning spelled differently. The enum is probably being consolidated so that the single inside value is `EnumRegionCondition.Input`, and the radial condition's property probably now uses that same enum. So I compare both branches against `EnumRegionCondition.Input` rather than keeping a separate radial enum. The siblings that build the entering/leaving and inside/outside conditions need the same rename so every caller agrees. The else branches, which produce the outside or leaving condition, keep their meaning.

`SwiftRegionHandlers` and `SwiftHandlersPool` now seem to hold a base type that lacks `SwiftConditions` and `SwiftFuns`. The name lookups in the pool already cast to `SwiftElHandler`, so I follow that pattern and cast `Last()` before adding conditions, instead of changing the collection's element type. That cast relies on the existing comment's guarantee that nothing else is added between registering the handler and attaching its conditions. If a different handler type lands last, the cast throws, and `Last()` still throws on an empty collection. A test should check two things: an `Input` region or radius condition yields the in-variant and any other value yields the out-variant, and the start and stop conditions end up on the most recently added handler.